The flash table read task in CommsModel no longer builds against the current DorlaTia.BlackfinCore library. The reply result names it checks (OK, Canceled, Timeout) are now SUCCEEDED, CANCELLED and TIMED_OUT, and FlashTableCommands can no longer be imported as a namespace. The task needs to build again and keep its pass, cancel and timeout handling.

Right now this task imports DorlaTia.BlackfinCore.FlashTableCommands with a plain using directive. It compares replyResult against PacketEventArgs.Result.OK, Canceled and Timeout. On OK it copies each entry of replyResultArgs.FlashTable.FlashEntries into the object state and reports PASS. On Canceled it reports CANCELED. Timeout has its own branch. The library now spells these results SUCCEEDED, CANCELLED and TIMED_OUT. FlashTableCommands now probably exists as a type rather than a namespace, so the plain using fails. The fix is to switch to `using static` and rename the three comparisons.

I could instead write FlashTableCommands. in front of every nested reference. `using static` keeps those references unchanged and makes the smallest edit. The branch order and the state updates stay exactly as they are; only names change. The same edit is needed in the video, date-time, topology, debug and set-defaults tasks, and probably in other tasks. The set-defaults task used Result.Success rather than OK, so the old names were already inconsistent, and a search for every old member name is worthwhile. A test should feed each of the three results to the handler. SUCCEEDED should fill the flash entries and give PASS, CANCELLED should give CANCELED, and TIMED_OUT should reach the timeout branch.